After the hero dies and the player restarts, the new round opens with the previous round's score instead of zero. The game over screen then shows a stale total. Each round with the hero should start at score 0, with the combo back at the equipped kick-start. The earlier round's result should stay in the local top five.

StatsManager keeps itself across loads with DontDestroyOnLoad so the game over screen can read the score of the game just played. A later copy destroys itself. That means the surviving instance never resets. It sets combo from the kickStartCombo pref once, at startup, and Score is never cleared. When the player clicks restart, the level reloads and the same manager carries on counting from the old total. I can't simply stop persisting it, because the game over scene depends on it. Instead I'll reset on level load, and only when Player.instance exists. That covers scenes that start a round, and it leaves the game over and menu scenes showing the finished score.

The test needs to pin down the full sequence. Set Score to 250 and have the hero die, and the game over column should read 250. Restart and die again, and it should read 0. The top five should hold "Cara 250" followed by zero entries, so the reset must not wipe the saved result.